When a property's address has no comma, the report page keeps the previous property's subheading. Opening a property after one whose address did have a comma therefore shows a stale subheading under the new title. Such addresses should show only the title, with an empty subheading.

Today the report view model splits arg.Address at the first comma. The part before it goes to PageTitle, and the rest, with newlines removed, goes to SubHeading. In the else branch only PageTitle is set, so SubHeading keeps whatever an earlier property left there. The OnPropertyChanged calls that follow for PageTitle, SubHeading and ShowSubHeading then republish that old value. I'll set SubHeading to an empty string in the no-comma branch and update the comment above it to match.

The same pattern appears in several other view models: the contacts, room, inventory and signature pages. Each needs the same fix so navigation behaves consistently; three comments there already describe this stale-value problem. ShowSubHeading probably depends on SubHeading, so clearing it should also hide the subheading, but I still need to check how it is computed. A test should load a comma address, then a comma-free one, and assert SubHeading is empty afterwards.